Leaving the WelbeBex fish game scene can throw errors. The main game's shutdown runs after the other managers on "Game/Managers", such as the effect manager and its light mask, have already gone. The game should exit cleanly back out of the scene, with no exceptions during teardown.

Today this setup method first adds WelbeBex_EffectManager to "Game/Managers" and gives it the LightMask object. After that, a single Kit.Go call attaches WelbeBex_MainGame together with the input, sound, data, loader, animation and award managers and GameNotifier. So the main game sits after the effect manager in the component order. When the scene unloads, the main game's release work probably calls into managers, for example SetLightMask, that are already torn down. That is my inference about teardown order, and I still need to check what WelbeBex_MainGame does on exit.

The simplest fix is to attach WelbeBex_MainGame first, on its own, before the effect manager, and drop it from the Kit.Go type list so it isn't added twice. A comment will say why it must come first. Ordering alone may not be guaranteed, so SetLightMask also gets a null check on _LightMaskGO as a backstop. A test should load the scene, leave it, and assert that no exceptions are logged.